Generating print documents for a bAV contract crashes with a null reference in three cases. One is a Zusage that has no Auslagerung (outsourcing) object at all. Another is a commitment with disability cover whose insured person has no Arbeitskraftabsicherung. These are valid contract states, and document generation should handle them without crashing. For such contracts the outsourcing-dependent blocks should simply be skipped. The Z8 payment frequency variable should be left empty, and the outsourcing rate text should come back empty.

The status branch that adds the 14_Z23.4 to .6 blocks calls HatAuslagerungPastService and HatAuslagerungFutureService directly on _prod.BAV.Zusage.Auslagerung. A Zusage without outsourcing probably carries a null Auslagerung, and then this branch throws. The rate method that reads _zu.Auslagerung.FinanzierungTaldaza and the RALDATOR financing has the same problem. The BT000_Z8 variable is a separate case. Whenever HatInvalidenversorgung is true, the code calls FirstOrDefault on GetArbeitskraftAbsicherungen(_vp) and immediately dereferences the result to read its Zahlweise. It fails when that insured person has no absicherung.

I would guard each of these where it is used, not build a default Auslagerung object. An empty default might make the "has past/future service" checks return a misleading answer. Creating one would also touch how the rest of the model treats a missing outsourcing. In the status chain, a null Auslagerung should fall through to whatever comes after the else-if, which matches what happens today when neither service is outsourced. The rate method should return an empty string early, the same value used when nothing applies. For Z8, a missing absicherung should take the existing else branch that writes an empty string. I evaluate GetArbeitskraftAbsicherungen twice. That costs a little but leaves the structure alone.

Tests should cover three cases. A Zusage with null Auslagerung should print without an exception and add none of the outsourcing blocks. The rate method with null Auslagerung should return "". A contract with Invalidenversorgung but no Arbeitskraftabsicherung for the insured person should get an empty BT000_Z8. Contracts that do have outsourcing or an absicherung should produce the same output as before. Other places that dereference Auslagerung probably need a look as well.